When a caller sends a user-defined field definition (plain or key field) to the web service, its field value is not carried over into the library definition used for the read. Whether a value gets copied depends on the library's freshly built definition rather than on what the caller said, and the copy writes into a library field that was never set up for the caller's type. Caller-supplied values should reach the library whenever the caller's field says it is modifiable, with the library field matching the caller's field type.

Right now both conversion branches, the `KeyFieldDefinition` one and the plain definition one, build a new `Valraria.Data` definition and copy Mandatory and Tag across. They then decide whether to copy the field value by testing `oUdfDefinition.Field.Modifiable`, which is the field on the object just created, not the one the caller sent. Inside that test they pick a branch from the exact type of the caller's field and cast `oUdfDefinition.Field` to the matching library type (`Valraria.Data.MxInteger`, `MxString`, `MxBoolean`, `MxDouble`, `MxDateTime`, `MxLong`, `MxTable`) before setting Value and Tag.

That is the root of the problem. Nothing in the conversion ever gives the new definition a field of the caller's type. So the Modifiable test reads a default that has nothing to do with the caller's intent. Once inside, the cast probably meets a null or a field of some other type and throws, or at best writes into the wrong object. The caller's own Modifiable flag, which is the real statement of whether the value should be pushed before the read, is never consulted.

I'll fix both halves in both branches. The guard moves to the caller's field, `pUdfDefinition.Field.Modifiable` (and its `KeyFieldDefinition` cast in the key branch). Each type branch then assigns a new library field of the matching type to `oUdfDefinition.Field` before any cast or assignment, so the existing Value and Tag copies land on an object of the right class. I considered creating the library field once, ahead of the type chain, but the type is only known inside each branch, and doing it there keeps every branch self-contained. I'm leaving the exact `GetType()` comparisons alone. Switching to `is` would change which branch a derived type falls into, and that is a separate decision.

Some cases need care. For `MxString`, the null-value skip stays, so a null string now leaves a brand-new `MxString` with whatever defaults that class gives it. For `MxDateTime`, the separate TimeValue, DateValue and Value copies still apply to the fresh object, with Value set last. For `MxTable`, the loop over `Items.Length` still reads the caller's table, so a null Items array still throws. The final else creates no new field, so a type outside the list still carries only its Tag. The new library field's own Modifiable is not copied from the caller, and I should check what the library does with its default. If the caller can send a null Field, the new guard dereferences it, and that probably needs checking as well.

No other file has to change for this, as far as I can tell. Both branches sit in the same method, and the fix is identical in shape across them, so I'll apply it to every type case in each branch. I'll update the comments above the guard so they say the caller's flag decides.

Tests should cover both branches. A caller sending a modifiable `MxInteger` (and likewise `MxLong`, `MxDouble`, `MxBoolean`) with a value and tag should yield a library definition whose Field is that library type, carrying the same Value and Tag. A caller field marked not modifiable should result in no value being copied. `MxString` with a null value, and `MxDateTime` with only some parts set, should each produce a field of the right type with only the supplied parts applied. Mandatory and Tag on the definition itself should still come through either way.